Scoring of the door legs is off. The time part of the leg to the door uses the distance from the car that was just parked, not from the car the player is handed. The new car placed at the door also keeps the old leg's clock, so its time part is skewed. Each leg should be timed from its own car.

When the checkpoint moves to the door, Checkpoint sets parkingDistance from playerTransform, which at that point is probably still the car that was just parked, and it resets parkingTime there. Then a car is loaded and handed over (carLoaded, with cf.followTransform switched to it), but its distance is never measured. On a door park, a new car is placed at carAtDoor, and neither distance nor time is updated for it. So its leg keeps the previous clock. The fix is to compute parkingDistance at the two places where the player actually gets a car: after carLoaded is handed over, and after newpj is placed at the door. In the door case I also reset parkingTime there, and I drop the stale distance from the checkpoint move.

A test should pin the time part against the handed-over car's distance to the door. It does this by waiting a time scaled by that distance and a per-car multiplier taken from the car name's digit, then checking the score left after subtracting the fixed 3866. The existing door-park job test should wait long enough for a stale clock to show, then check that parking the new car right away scores within range. While here, I'm also fixing the static car's rotation, which should go through Quaternion.Euler, and guarding CameraFollow against a missing Player object.